Profile pictures are never loaded for the signed-in Facebook user or their friends. Every avatar falls back to a placeholder texture. Each loaded user and friend should get their real picture so the UI can show actual faces instead of a generic image.

Right now the controller builds a FacebookUser for the current user when the /me result arrives, then asks for /me/permissions. In the friends callback it builds a FacebookUser for each entry and collects ids. Nothing ever asks for a picture, so each user's texture stays unset and the UI probably draws its default. I want to fetch each user's picture from the Graph API at the point the object is made: once for the current user before the permissions call, and once per friend inside the loop. A small static helper that calls FB.API on "/" + id + "/picture" and writes the result's Texture into that user keeps both spots to one line. The closure captures the user object, so the texture lands on the right user even when the replies come back out of order.

If the request fails, I leave texture untouched rather than clearing it. The test should show a per-id texture for the user and for each friend. It should also show that neither the default texture nor a missing-texture marker appears any more. The test's expected output needs updating to match.